When none of the present displays is flagged primary, the displays manager's arrangement view does not reliably show a tile for every active desktop. Every active adapter should get a tile whatever the primary flags say, so users can still see and rearrange all their screens.

The DMGui control keeps its display list in a dminfos property and builds the arrangement tiles in Populate. I suspect that building the arrangement leans on one entry being flagged IsPrimary, for example as the origin everything else is placed against. When no entry carries the flag, tiles for active desktops can go missing. That state can happen while displays are being plugged in or out, so it should not wipe the view. Whatever Populate does, it should fall back to something sensible and never drop a tile.

The test recreates that state directly. It clears IsPrimary on every DMInfo through reflection, since dminfos and Populate are not reachable from the test otherwise, then calls Populate again. It then checks that every adapter from the graphics caste whose DisplaysManagerInfo.Active.Control.Current is true still has a tile, found by index through the existing Tile helper. Inactive adapters are left out of the check because they are not expected to have tiles.